Several gameplay behaviours are wrong or only loosely tested. A hero told to fly down tips to 90° but never descends. The background music stops looping once any one-shot crash, traffic or dialog sound plays on the shared source. Resetting targets restores health but leaves the shooting target's die flag set and the oil cans still falling. Skipping the taxi intro late can leave the screen faded out and the camera's audio off. The gameplay tests should fail on each of these and pass once they are fixed, including re-checking the fade panel after a second toggle.

The flying test drags down and checks only that Pitch reaches 90, so it passes while the hero stays at cruise height. In FlyingPlayerController, the branch that runs when no climb is needed always calls MoveUpAndForward, even when isFlyDown is set. I want a branch before it that calls MoveDown while a downward raycast finds ground more than 1 unit below. Requiring that margin keeps the hero from sinking into the ground. The test records Y after the 60° cruise, then asserts that after the down drag Y lies between 0 and cruise − 5.

In SoundController, each PlayOneShot helper sets loop = false on the same AudioSource that holds the music clip. The comment says this turns off looping for the music clip, and it means the next music clip plays once and stops. The cleaner fix is to stop touching loop in the one-shot helpers and have each music method set loop = true before Play. LevelCompleteSound can keep turning looping off, since a music method now turns it back on. Its comment needs updating to say so. The car-stop test is where a crash sound probably plays, so I extend it. It parks the hero at the car, checks the car stays at stop, moves the hero away, waits, checks the car moves, and asserts the SoundController source still loops. I also add "looping" to the Game inspector's AudioSource description so it shows up when debugging.

TargetHandling's reset re-enables the mesh and resets the child pieces but ignores type-specific state. For a ShootingTarget it should clear the Animator's isDie. For OilCans it should turn gravity off and zero velocity and angular velocity. The reset test gets assertions for isDie, useGravity and velocity.

For the skip, Task_1 switches panels but leaves ScreenFader and the Camera's AudioSource as the intro left them. Skipping at 10.5 seconds, probably mid-fade, shows this. I fade out when the alpha is above 0 and re-enable the camera audio. The test then waits 1.1 seconds and expects alpha 0. The fade-panel test toggles a second time after the first fade and steps 61 frames at 1/60 s. This pins down that a re-enabled panel fades up again rather than staying at the value it had when the second toggle hit.